When the first track slot is empty, the preview that draws the difference marks between loaded curves fails, because it always takes its column count from the first curve. Marks should still be drawn from whichever curves are loaded, so comparing tracks in other slots works.

The paint loop that draws difference marks runs j from 1 to m_samples[0].Length, and column j is also the pixel x. That assumes slot 0 always holds a curve. If only slots 1 and 2 are loaded, m_samples[0] is null, and dereferencing it for the bound breaks painting, even though the pair check inside the loop already skips pairs where a curve is missing or hidden. The smallest fix is to take the bound from the first non-null curve: m_samples[0], then [1], then [2]. Tracking the longest or the shortest curve would be a larger change. I keep the existing assumption that every other loaded curve is at least as long, and I update the comment to say so.

This probably still breaks when no curve is loaded at all. I'll check whether something upstream guards that before paint reaches the loop. A test should clear slot 0, move its samples into slot 2 with track 1 visible, and assert that the red mark still appears at the bottom row of the preview.